The nickname test in SettingsTests repeats the same five player steps three times to walk through the rename flow. The steps are: close the notice, open the input, type a name, confirm, and acknowledge. Only the typed name differs between the copies. That repetition hides what each part of the test is actually checking: an empty name, a blank name, and a rename with no server. It also means any tweak to the flow has to be made in three places. The test should read as one short step per case, with its behaviour and assertions unchanged.

ChangingTheNicknameStoresItShowsItAndSavesItButAnEmptyNameIsRefused runs the rename sequence three times after the first successful rename. Each copy sends "ReviseNotice"/"ReviseNoticeOK", then "InName"/"InputRevise". It types into "OnName", then sends "ReviseName"/"InputReviseuser" and "NameNotice"/"ReviseueserOK". The only variation is the typed string: "", " ", and "小红". Between the copies sit the assertions that matter. One is the "昵称不能为空！" notice that persists after Player.Wait(1). Another is the "修改失败！" notice from the server refusing a blank name. The last is the no-internet notice once app.Server.Stop() has run. The duplicated sequence buries these.

I'll pull the sequence into a private static helper next to the existing Notice and Student helpers, taking the name as its only parameter. I'll give it a doc comment saying it closes the last notice, then asks for the name and confirms it. I'm deliberately not folding any assertions into the helper. Each case waits for a different outcome: a synchronous check for the empty name, and Player.RunUntil for the two that go through the server. Keeping those at the call site makes the differing expectations visible. A helper that also asserted would need extra parameters and would blur the three cases.

The step order and the odd message names such as "ReviseueserOK" must stay exactly as they are. The helper is a pure extraction, so every Send and Type call happens in the same order with the same arguments as before. The first rename, which sets "小明" earlier in the test, probably has a slightly different shape. I'll check that before deciding whether it can use the helper too. If it doesn't start by closing a notice, it stays as is, since the helper's first step assumes a notice is open.

No production code changes. The test should still pin down four things. An empty nickname shows "昵称不能为空！" and keeps it shown. A blank one is refused by the server with "修改失败！". With the server stopped, the no-connection notice appears. Throughout, me.Name.text and the studentInfo nickName row remain "小明". The test must pass as before.